Several things in the editor misbehave. When you choose Exit and answer Yes to saving, each dirty document should be written to its own file; with two edited feeds open, the changes should not all land in one place. If you then cancel the save dialog, the editor should stay open. On Mono, a greyed toolbar button such as 保存 can still be clicked from the keyboard, and with no document open that must do nothing. A failed open should not leave an empty window behind or add the file to the recent list. After Refresh, the preview should already be current, without any wait.

Today `SaveChannelLocal` works only on `_activeWindow`. It checks that window's `Filename`, picks the dialog filter from that window's type, saves that window's `Object`, and clears that window's `Dirty`. Any path that means to save several documents, such as exiting with Yes, therefore saves the active document again and again, and the other documents never reach their files. The fix is to pass the window in and use it for everything, including `UpdateRecentFileList` and clearing `Dirty`. The exit handler then has to pass each dirty child. I still need to check how it reacts when the save dialog returns something other than OK. Since `SaveChannelLocal` simply returns in that case, the document stays dirty, and exit should stop rather than close the form.

The preview refresh goes through `ThreadPool.QueueUserWorkItem`. So `RefreshView` enables `_actRefresh` again before any work has happened, and the tests have to poll. They sleep and call `Application.DoEvents` in a loop until the pane matches rssfeed.xml, and the teardown even waits for that before disposing. I would rather call `RefreshViewImp(null)` directly, so the pane is current when the click returns. That also removes the thread touching controls that belong to the UI thread. The test helper then just reads the pane's text, renamed `PaneText`. Every `WaitForRefresh` call goes, including the one in the OPML test and the one in teardown, and so does the `System.Threading` using. The refresh test should edit the channel title to "Pumpkin update" before clicking Refresh and expect that title in rssfeed.html. That proves the preview comes from the live object and not from the file on disk.

On Mono, the `ToolBar` fires a button click for the button under its keyboard cursor even when the button is disabled. `OnButtonClick` looks up the `Action` and runs it unconditionally, so 保存 with no document would reach save code with no window. I could add a null check in each handler, but the action already knows whether it is enabled. Checking `action.Enabled` in the one dispatcher covers every button. The test fires `OnButtonClick` for `Buttons[2]` before any document exists and then carries on normally.

`OpenDocument` creates the child window before `Open` can throw. On failure it shows a message but leaves that window behind, and the caller records the file in the recent list anyway. I'll keep the window in a local variable and close it in the catch. I'll also have `OpenDocument` return whether it succeeded, so the caller updates the recent list only on success. `OpenChannelNet` has the same leak and only calls `Debug.Write`. It should close the window and show the message as well. The extension check in `CreateChildWindow` compares ".opml" and ".xml" case-sensitively, so a file named FEED.XML gets no window at all. Lowercasing the extension first fixes that.

There are a few edge cases. Switching documents through the 窗口 menu still needs `PopulateWindowMenu` called by hand on Mono. After the last document closes, the pane should read empty, and `_mnuFileClose` and `_mnuFileSave` should be disabled. Closing the active document should leave the other one's text in the pane straight away, now with no waiting.

The tests should pin down several things. A new test opens two files, edits both titles, answers Yes on Exit, and checks that each file contains its own edited title and that the form is hidden. The existing exit test adds a Yes case where the save dialog gets no OK, and expects `_parent.Visible` to stay true before the No case closes the form. The refresh test asserts the pane equals rssfeed.xml right after the click.